The arena battle control dialog no longer builds against the current UI, utility and protocol code. It loads its layout through a UIFILE constant, calls NkUtil through a long namespace path, and sends the demigod point request under a packet ID name that the other protocol senders no longer use. Other dialogs and handlers have already moved to the current names. The dialog should open with its ArenaBattle control layout, still dim its ring and fire effects, and still request demigod points, all through the same identifiers the rest of the game now uses.

Today Battle_Arena_ControlDlg loads its layout with LoadFileAll and UIFILE.DLG_ARENABATTLE_CONTROL. The alpha effect code fetches five child transforms ("fx_ring", "fx_ring_01", "fx_ring_02", "fx_fire_01", "fx_fire_02") through Teldetec.Framework.Util.NkUtil.GetChild. RequestDemiGodPointAll sends GS_DEMIGOD_POINT_REQ under eGAME_PACKET_ID.PS_GS_DEMIGOD_POINT_REQ. Other senders now use the bare request name, such as GS_INQUIRE_ANSWER_COUNT_REQ and GS_MINE_GUILD_CURRENTSTATUS_INFO_GET_REQ. That strongly suggests the enum no longer carries the PS_ prefix, so this call is probably the one that breaks the build.

For the layout, I'll pass the path string "Battle/DLG_ArenaBattle_Control" straight to LoadFileAll, keeping G_ID.ARENA_BATTLE_CONTROL_DLG and the false flag. I could instead add a new UIFILE entry. But the dialog is the only user of this file, and a literal path is the form LoadFileAll takes anyway. I need to check that the path matches the resource's real folder and casing, because a wrong path only shows up at runtime as a dialog that won't load. For NkUtil I'll call GetChild unqualified, which depends on NkUtil being reachable from this file. I need to confirm either that a using directive covers it or that it lives in the global namespace. The child names and the color table stay as they are.

The packet change is a rename only. The request object and the SendObject call stay the same, so nothing on the wire should differ as long as the renamed enum member keeps its old value. I should confirm that, because a changed number would make the server ignore the request without any error. Another file is switching G_ID names at the same time (MAINMENU_DLG, SWEEPBATTLE_RESULT_DLG, ITEM_BOX_RESULT_RANDOM_DLG). I should check that ARENA_BATTLE_CONTROL_DLG still exists under that name.

For testing, the dialog should open in the main scene with its controls in place, which proves the resource path resolves. All five effect transforms should be found and dimmed, with none coming back null. RequestDemiGodPointAll should produce a GS_DEMIGOD_POINT_REQ the server answers with point data. A build check for leftover PS_-prefixed packet IDs elsewhere would catch related breakage.